The contour class for a weld polygon exposes its two main lists under names that say nothing about their contents. `status` holds one contour point per polygon point, and `ring` holds the start and end points of the intermittent pieces per edge. Anyone reading or extending the weld export has to read the constructor to learn what each list means. I want these public lists renamed so their names describe what they hold. This should match the wider naming cleanup going on across the part and weld exporter and the weld seam classes. Behaviour must stay exactly the same.

Today `ContourPath` fills `status` with one `Constants.ContourPoint` per point of the polygon, each built from a copy of the point. For non-continuous welds it fills `ring` with one list per polygon point. The first list is empty, because the loop starts at index 1. Each later list holds start/end pairs of intermittent pieces along the edge ending at that point. The doc comments already describe this, but the field names `status` and `ring` don't. That is the whole problem. It's a naming issue, not a logic issue.

I'll rename `status` to `contourPoints` and `ring` to `intermittentPoints`. These names line up with the summaries and with the other renames in this sweep, such as `HasClosePoints`, `weldSeams` and `contourPath`. I considered wrapping the fields in properties or changing the list shapes, but either would widen the change and risk behaviour. A straight rename keeps the constructor body the same apart from the identifiers. That includes the leading empty list for intermittent welds, which callers probably index against, so I won't touch it. The length/pitch choice based on `above` also stays as is, as does the `ref plane` handling.

Since both fields are public, every reader elsewhere has to follow the rename. The exporter code that consumes `ContourPath`, probably around `GetContourPoint` and the XML contour writing, still needs a look, and the compiler will flag any misses. A test should build a `ContourPath` for a continuous and an intermittent weld and check two things. First, `contourPoints.Count` equals the polygon's point count. Second, `intermittentPoints` is empty for the continuous case, and for the intermittent case it holds one list per polygon point with the first empty. Comparing the exported XML before and after on a sample model would confirm nothing else moved.